The generated data-contract classes in AppDataContract don't build cleanly against the current XmlManagedMsg.AttributeEnum. Their per-field attribute lookup switches list attribute kinds that either the enum probably no longer offers or that the same switch already handles. The classes should compile again. Every lookup must keep returning exactly what it returns today: the concrete attribute where one is produced, and null otherwise.

Each field lookup switches on XmlManagedMsg.AttributeEnum. A few labels return real attributes, such as XmlAttributeAttribute or IMWSDataMember. After those comes a long fall-through list ending in default that returns null. That list names XmlArrayAttribute, XmlTextAttribute and XmlAttributeAttribute. Since default already yields null, the explicit labels add nothing to behaviour. They only cause trouble: a stale member fails to resolve, and a value matched earlier in the same switch becomes a duplicate case label. In the two switches here I drop XmlArrayAttribute, XmlAttributeAttribute and XmlTextAttribute from the null list. I keep the labels that still resolve and cause no conflict. I'm not rewriting the switches into a different shape, because trimming the redundant labels keeps the output predictable.

The same pattern repeats across the sibling generated classes. Some of them also list XmlIgnoreAttribute in the null branch, and it needs the same check there. Any remaining generated files should get the same sweep, and the generator template probably needs the matching fix. A test should build the project. It should then assert that each lookup still returns an XmlAttributeAttribute or IMWSDataMember for the fields that had one, and null for the attribute kinds that fall through to default.